The achievement Claim button keeps whether it may be pressed in a field named `_isActive`. That name suggests it holds the `isActive` parameter, but it actually holds `isEnabled`, which invites wrong edits. Rename it so the name says what it holds, and keep behaviour the same.

In `NGUIAchievements_Achievement_GetButton`, `SetButton(bool isActive, bool isEnabled)` stores `isEnabled` into `_isActive`. `OnPress` then checks that field to decide whether to play the click sound. The comment in `SetButton` already says pressability follows `isEnabled`, and that `isActive` only picks which disabled text to show. So a field named `_isActive` reads like a copy of the other parameter. Someone fixing a sound bug could "correct" the assignment to `isActive` and break things.

I'll rename the field to `_isEnabled` rather than change which parameter feeds it, because the current logic is right. The field is private, so only the declaration, the assignment in `SetButton` and the read in `OnPress` should need updating, and the compiler will catch any I miss. The default of false stays. A test should check that a press plays clip 12 only after `SetButton(_, true)`, whatever `isActive` is. Clicks should still be forwarded either way.